When a file is uploaded in blocks, each full block copies a hard-coded 240 bytes into the message buffer. That buffer and the source slice are both sized by UPLOAD_BLOCK_SIZE. If that constant ever differs from 240, blocks are truncated or overrun. The copy length should always follow the configured block size.

In the full-block branch of the upload loop, msgBytes is allocated as UPLOAD_BLOCK_SIZE + 2 bytes. The first two bytes hold blockIndex in big-endian order. The payload is taken from transferingBytes at fileIndex for UPLOAD_BLOCK_SIZE bytes, and fileIndex then advances by UPLOAD_BLOCK_SIZE. The one odd part is the length passed to ByteShift.PutBytesInBuff, which is a literal 240 rather than the constant. That only works while the constant happens to be 240. With a larger size the tail of each block would be left as zeros. With a smaller one the copy would reach past the end of the slice or the buffer, depending on what PutBytesInBuff checks, which still needs a look.

I am replacing the literal with UPLOAD_BLOCK_SIZE so that the allocation, the slice, the copy length and the index step all come from one value. The else branch, which probably handles the final partial block, should be checked for a similar literal. A test should upload data spanning several full blocks plus a remainder. It should assert that every full block carries exactly UPLOAD_BLOCK_SIZE payload bytes that match the source, and run with the block size set to something other than 240.